Single-printer lookups by printer IP and by card reader address each build their own data-access query and take the first row. The same pattern appears across the business layer. I want these lookups to share one path, with unchanged results, so the lookup logic lives in one place.

Today `GetPrinterByPrinterIP` and `GetPrinterByCardReaderIP` each create a new `CommonDal` and call `GetEntities<PrintersEntity>` with their filter, "PrinterIP=?" or "CardReaderURI=?". Each then returns `FirstOrDefault()`, so the result is null when nothing matches. Nothing is broken. It is repetition, and the same cleanup is happening elsewhere: user lookups now go through a `FirstUser` helper, and group fetches go through `GroupsBLL.GetGroupByID`.

I'll route both methods through a private `FirstPrinter(where, args)` that takes the filter and its parameter. It will probably sit in this class, next to `GetPrinters`, and return the first matching `PrintersEntity` or null. I'm not adding one named method per column, because a helper that takes a where clause fits how `FirstUser` is shaped. The filter strings and the null-on-no-match result must stay exactly as they are, since callers rely on getting null back. A test should check that a known printer IP and a known card reader address each return their printer, and that an unknown value returns null.